In the community levels delete confirmation callback, a local flag that records whether the level's metadata was edited uses the `p_` prefix, which the code reserves for parameters. The local should be renamed to follow the naming convention, so readers don't take it for a parameter and nothing else changes.

Inside the ACCEPT delegate, a local boolean captures `p_levelToDelete.IsMetaModified` before `Delete()` runs. Reading it early matters, because deleting may reset the level's state. The flag then decides whether the meta file is also removed and `GUIMyCommunityTab.DownloadMeta` is called to fetch fresh meta. The local is named `p_wasEdited`, but it is declared inside the anonymous delegate and is not a parameter. Sitting right next to the real parameter `p_levelToDelete`, it reads as if it were passed in.

The fix is a plain rename to `wasEdited` at both places it is used: the declaration and the `if`. The order of operations stays exactly as it is. The flag is still read before `Delete()`, and the data file is still deleted unconditionally. There is no behaviour to test beyond confirming the build compiles, since the variable's scope is confined to this delegate.